A unit that is spawned under a parent, such as a survivor summoned from a house away from the origin, decides whether it has left the map by its position relative to that parent, not its place in the world. It can then fall at the wrong spot or never fall. The out-of-bounds fall should follow the map's real edges.

Outside flight, PlayerUnit starts SlowlyFallen whenever transform.localPosition.x or .z goes past ±iMaxDistance. localPosition is measured from the parent. So for a unit parented to a house placed at z=300, the square it is kept in is centred on the house, not on the map. That is the bug: the bound is right, the frame is wrong. The fix is to compare transform.position, the world coordinate, against the same iMaxDistance. I don't want to offset by the parent's position by hand, because position already gives the world value and works however deep the nesting goes. EnemyUnit has the same localPosition check and needs the same change.

Tests should put a house at (0,0,300) and summon a survivor at world (350,0,401). It should fall (y well below zero) because it is past the map edge, even though it is near its house. A zombie summoned under that house at x=350 should wander on level ground without falling.